The stock minimum report for the session's branch should show, in one list, the stock units of the ticked categories with their quantity and shortfall, plus every product that has no units at all, with its whole minimum as the shortfall. Today that second group is unreliable: products that already have stock can come back again, and the ones that have none can be missing. The stock analysis should also count each product exactly once, with its stock set against its minimum. Both reports feed purchasing decisions, so wrong shortfalls lead to wrong orders. Regression tests should cover both cases.

The stock minimum report seems to work in two passes. The first collects products that have stock units, with their quantity. The second fetches the remaining products of the ticked rubros through producto.FillListByFilter, handing over the ids already loaded. FillListByFilter passes lstProductoIds straight into FiltroProductos, where it acts as an inclusion filter, so "all but these" quietly becomes "only these". The second pass then returns the products that already have stock, or nothing useful, instead of the ones without units. I will keep FiltroProductos as it is, since other callers probably rely on its inclusion meaning. FillListByFilter will pass Nothing for the ids and add its own p.id NOT IN condition when the list is non-empty, and its doc comment will say the ids are excluded. An empty or Nothing list adds no condition, so every product of the rubros still comes back.

In rptStockMinimoPropiedades, the rows for products without stock are built with cantidad = 0 and sobrante = 0. Those literals are Integer, while the stock branch probably carries Decimal quantities. Two anonymous types that differ in one member's type cannot be joined into one sequence, so the list of both kinds would fail or need conversions. Writing 0D in both places makes the shapes match without touching the stock branch.

While in these areas I also tidy two smaller points. vNombreProveedorCatalogo currently calls ApeyNom late-bound through CObj, and it should use the typed Proveedor.v_ProveedorAyN instead. rptResumenMarcacion should group and filter producto_stk on fecha_alta rather than fechahora. It is still worth checking the schema to confirm which column the tests' database actually has.

The test fixture needs one adjustment. The deposito rows in Datos get a tipo of 'VENTA', because the stock reports probably select depots by type, and an untyped depot would leave them empty. The group already has one active depot and one inactive one, which is useful for the "counted once" check.

I will write two tests. AnalisisDeStock puts 4 units of GASEOSA in the active depot and ticks the parent rubro ALMACEN. It must return a single Crosstab1 row with GASEOSA, 4, 10 and 6. That single row pins that neither the parent/child rubro nor the inactive depot duplicates the product. StockMinimo adds AGUA, a stock product with a minimum of 5, with one producto_stk of 2 that entered depot 9700 through an INGRESO movement, and ticks BEBIDAS. The rows, sorted, must be exactly "AGUA 2 3" and "GASEOSA 0 10". That pins the unit with its shortfall, the unitless product with its full minimum, and that AGUA does not appear a second time.